The first three members of the setup guide's step enum, NegocioBasico, Horario and Produto, have Portuguese names, while the rest, such as Delivery, Branding and ShareMenu, are English. Rename them to English names that say what each step covers (store details, opening hours, menu) so the checklist code reads consistently.

SetupGuideService builds the checklist as a fixed list with one SetupStep per SetupStepKind. NegocioBasico is done when the company has a trade name or name, a phone and an address. Horario is done when there are opening shifts. Produto is done when the products query returns any items. I'm renaming these to StoreData, OpeningHours and Menu in the interface's enum. I keep their position in the enum, because the interface documents GetStepsAsync as one step per kind in enum order, and the guide shows them in that order. I'll add a note on the enum saying so. The completion checks themselves stay the same.

Because only names change, this service just needs the three constructor arguments updated. Anything else that switches on SetupStepKind, such as the guide component that maps each kind to a label or route, probably uses the old names and still needs a look. If any step kind is persisted or serialized by name, renaming breaks it, so I should check that too. A test should confirm that GetStepsAsync returns exactly one step per enum value, in enum order, with each rule tied to the right kind.